The helper on InstallLocator that turns a file name into a path inside the game directory is called File_. The name is awkward and hard to read next to System.IO.File. Give it a clear, descriptive name and update every caller so the launcher and its tests still build.

InstallLocator.File_ just combines GameDir with a name. The trailing underscore is there probably only to avoid clashing with the File class, which makes call sites like File.Exists(InstallLocator.File_(...)) read badly. GameFile says what it returns, a path under the game directory. I'm renaming it rather than adding an alias, because keeping both would leave two names for one thing. The helper's body stays the same, so behaviour doesn't change.

The status panel in the launcher form checks ClientJar and ServerJar through it. Inside InstallLocator it is used by GameInstalled and ModInstalled. The installer uses it for the mod directory, the agent jar and the runtime unzip target. The test helpers use it too: Read, Clean, Run and the launch assertions. All of these need the new name. The compiler will flag any call I miss, so no new test is needed. The existing install and launch tests passing is enough.